On Schedule 5K, in the ElmeTo hub of Form 5S, the links to other schedules do not take the user anywhere. Clicking "Schedule CM" should save the current page and open Schedule CM in the input panel, as the schedule links on Form 2 do. The same should hold for 5K's other schedule links. Links to schedules that have no page in this hub should save and leave the user where they are.

I think 5K's schedule links carry no tag that the link handler can use to find a page in the ElmeTo state tree, so a click never reaches the target page. Form 2's designer code solves this by tagging each link with its node key, "SCH" followed by the schedule letters. I'll do the same in 5K's constructor and build the tag from each link's name, not write a separate literal for every link. The names that don't follow the pattern are set by hand: both DC links map to SCHDC, and llbSchED maps to SCHED. DI, EB and MP have no page in this tree, since the other hubs open them inside Schedule CF. Those links get an empty tag, which I expect the handler treats as no page, so a click saves and stays put. That still needs confirming in the handler.

The test loads a 5S return, finds the SCH5K node, and calls the protected OnLinkClicked on lnkWISchCM through reflection. It then checks that the control in Panel2 of SplitNaviInput is RALDEREXScheduleCM, which shows that the Tag-to-node mapping resolves for a normal link.